Adding a general-ledger account on the account detail form goes wrong when no head of account is entered. If the code field says **NEW**, Save still tries to build a new account code, even with an empty head, instead of warning that the head is missing. A blank code field behaves differently from **NEW**, yet both should mean "new account". Save should refuse a new account without a head and write nothing. Adding the head afterwards should then give the next code under it. The form's other main jobs also need automated coverage so they stay working.

In cmdsav_Click, the first test decides whether to generate a fresh account code. It is written as the code being "**NEW**", Or the code being blank And the head (ctrlcode) being non-empty. In VB, And binds tighter than Or, so this reads as **NEW** on its own, or (blank code and a head present). A blank code already needs a head, but **NEW** does not. With **NEW** and no head, the branch builds oldCode from an empty ctrlcode and runs the max(acctcode) lookup with ctrlcode=''. That probably produces a bogus code or a row with no head, where the user should have been stopped.

The intent is plain from how the branch uses ctrlcode: either form of "new" should generate a code only when a head is given. The fix is to wrap the two code checks in parentheses so the head requirement applies to both. I could rewrite it with OrElse/AndAlso or split it into nested Ifs. Grouping is the smallest change that states the intent, and it leaves the evaluation style of the rest of the method alone. Once this branch is skipped, the "Head of Account Not properly entered!" warning should come from the existing validation further on. I still need to check that path to confirm it returns before any insert.

The regression test opens the form on **NEW**, enters a description, and saves. It asserts that exact warning and that branch 9 still holds only its one seeded account. It then fills in head 9102 and saves again, and expects 91020001 to carry the description. That proves the form recovers in place rather than getting stuck. A companion test adds twice under 9101, once with **NEW** and once with a blank code. It checks for sequential codes 91010002 and 91010003, the default group and type (ASSETS, OTHERS), and the entering user with today's date prefix.

Since the form has no other tests for its main paths, I also want tests for the rest of the flow. Editing should lock the head field and save description, address, type, update user and date, then close the form. Save should refuse a blank description and a name already used by another code, leaving both the row and the form as they were. Undo and Exit after an edit should close without writing. Ticking Inactive should stamp the current user and a date, and save them. Unticking should store 0 and null both stamps. The group and type lists should show saved values that are not among the defaults, and still offer ASSETS and OTHERS.

The Enter-to-next-field behaviour is the awkward one. It runs through the form's ProcessCmdKey, which only sees the key inside a message loop of its own. So that test opens the form modally through StartForm. A timer waits until the form is active, focuses acctdesc, and sends Enter. On the next tick it checks that acctgroup has focus, then closes the form. The form goes into the tracked list so it is cleaned up even if an assertion fails.

Edge cases I want pinned down: a description that is only a space counts as empty; the duplicate check must fire on edit, not only on add; and the blank-code add must not need the **NEW** marker. The tests lean on the existing helpers (Open, Row, Sql, Pump, Answering) and on the seeded branch-9 data with TEST CASH under 9101. If that seed changes, these expectations have to move with it.